The scroll controller has a few local variables with cryptic short names: the drag distance in the touch-move handler, the result in `itemNearOffset`, and the bounds flag in `_autoActivateItem`. One comment in the right-to-left limit calculation also ends with a sentence that adds nothing. This makes the logic harder to read and review than it should be. I'd like these locals to have names that say what they hold, and that comment to keep only its useful part. Scrolling, item lookup and auto-activation must behave exactly as they do now.

This is a readability pass, so the main constraint is that nothing observable changes. In the move handler, `nm` holds the signed distance the touch has moved along the active axis since the drag began. Each `enDirection` case sets it to `c.x` or `c.y` minus the matching component of `_moverStartPosition`. When `moveOnlyAfterDirection` is on, and no fling was in progress at touch start, and the move hasn't begun yet, that value is compared against plus or minus 0.15 to decide when `_enteredMove` flips to true. I'll call it `dragged`, because it is the amount dragged and it reads naturally next to the threshold comment.

In `itemNearOffset`, `ri` is the best non-space item found so far, and `dist` is its absolute distance from the requested offset. `nearest` says that directly. In `_autoActivateItem`, `aa` caches `isItemInAutoActivateBounds(item)`. It decides whether the item is moved under `_transformInactive` or repositioned on the mover, and it is then stored into `item.isAutoActive`. `inBounds` names what the value means rather than repeating the initials of the method.

I'm renaming rather than restructuring on purpose. The four direction cases in the move handler repeat the same shape, and it would be tempting to fold them together. Doing that mixes a behaviour-sensitive edit into what should be a safe rename, and it makes review harder. The same applies to `itemNearOffset`: I could rewrite it around a different loop, but I keep the loop exactly as it is and change only identifiers.

The comment in the right-to-left branch says the upper limit is extended by one item size unless the count is one more than a multiple of three. That matches the `_items.Count % 3 != 1` check and stays. Its last sentence claims it "reproduces the shown condition exactly", which tells the reader nothing and reads oddly, so I'll drop it.

Each new name has to be checked so it doesn't clash with a field or property of the class, or another local in the same scope. A class member named `nearest`, `dragged` or `inBounds` would get silently shadowed, which is legal in C# but confusing. I still need to check the rest of the class for that. The old names must also be replaced at every use inside each method. For `aa`, that is the condition, the `if (aa == false)` branch and the final assignment. For `ri`, it is the null check, the assignment and the return. A missed reference would be a compile error, so the compiler will catch it. Nothing outside these method bodies refers to the locals, so no other code needs to change.

Since behaviour must stay the same, a test should pin down the current semantics. A drag of just under 0.15 in either direction must not set `_enteredMove`, while exactly 0.15 or exactly -0.15 must. `itemNearOffset` must return null for an empty list or a list of only spaces. It must keep the first of two equally distant items, because the comparison is a strict less-than. `_autoActivateItem` with `strong` true must reparent even when `isAutoActive` already matches the bounds result. I'd expect these tests to pass both before and after the rename.